In the invalid-email editing flow, an error such as "Debe completar el campo email" stays in the view model after the user corrects the email and moves on to the token screen. The message should clear once validation passes, and the login test should cover this.

The validation in EditarEmailNoValidoViewModel returns true on success without touching MensajeError. A message set by an earlier failed attempt, probably by the empty-email check, therefore survives into the next step. EditarEmailNoValidoTokenViewModel has the same shape. I will clear MensajeError on the success path of each validation, not in the command handler or on navigation. That way every caller of the validation gets a clean state. The countdown timers are a separate matter: their callbacks re-arm with no wait, so they spin. I will let the re-arm pass 1000 and keep 0 as the default for the first tick.

In LoginTests, before typing an email, the test should tap IngresarNuevoEmailCommand with the field empty. It should then assert that the rendered screen contains "Debe completar el campo email". After that it enters a valid address, taps again, confirms it lands on EditarEmailNoValidoTokenPage, and asserts that editar.MensajeError is empty.